When one bound is zero, painting forces the control's range to -1..1. So an ordinary range such as 0 to 100 is lost and Min and Max then report -1 and 1. Equal nonzero bounds, which leave no range at all, are not caught. Only empty ranges should be reset, as the companion slidebar control now does.

In the paint routine, right after the toolbar button borders are drawn, the check `_Min == 0 || _Max == 0` overwrites `_Min` and `_Max` with -1 and 1. That is the wrong test. A zero bound is perfectly legitimate, as in 0..N or -N..0. Meanwhile a range like 5..5 slips through. The thing that actually needs guarding is an empty range, where the later scaling probably divides by `_Max - _Min`. The slidebar paint code is getting the same `_Min == _Max` test, so using it here keeps the two controls consistent.

The reset still writes the fields themselves, not a local copy, so the properties keep reporting -1 and 1 afterwards. I'm leaving that behaviour alone and updating the comment to say equal bounds trigger it. It's worth checking whether inverted bounds (Min > Max) cause trouble further down.

Tests should cover three cases:
- A 0..100 range survives a paint unchanged.
- Bounds of 3 and 3 become -1 and 1.
- Bounds of 0 and 0 still reset.